The line, pie and polar line series each carry their own private copy of the same data-label routine. It creates or updates the label, copies the series text settings onto it, measures it, places it and adds it to the paint. Cartesian series already use a shared version, but these three duplicate it almost line for line, so any fix to label handling has to be made in several places. I want one shared implementation that all series can use, with the current animation behaviour of each series kept exactly as it is.

In this line series, UpdateLabel drops the label when labelsPaint is null. Otherwise it creates a TLabel at (x, pivot) with TextSize set to DataLabelsSize, then sets text, padding, rotation, max width, alignment and opacity. It places the label with GetDataLabelPosition on the marker box and the y <= pivot flag, and adds it through AddToPaint. The pie and polar line series repeat this with only three differences. They start the label at a different point, place it with their own position method, and they do not set TextSize at creation, so the text size animates up from the label's default. CartesianSeries already has an UpdateDataLabel taking a placement callback, but pie and polar series are not cartesian, so they cannot reach it.

I'll move UpdateDataLabel down into Series, so every series shares it, and delete the one in CartesianSeries. Placement stays a Func<LvcSize, LvcPoint>, so each caller passes its own rule as a lambda. Here that rule wraps GetDataLabelPosition over the size-by-size box centred on the point. To keep the pie and polar text-size animation, I'll add a startsAtTextSize parameter that defaults to true. Those two series pass false; the line series keeps the default, matching its old creation with TextSize set. The shared routine adds the label with labelsPaint.AddGeometryToPaintTask rather than AddToPaint, so I need to check that AddToPaint does nothing more for these series.

The null-paint path still removes through DataLabelsPaint, not the passed paint, as before. Tests should pin down that a new line-series label starts at (x, pivot) at full text size. They should also check that pie and polar labels still animate their size from the default, and that labels above and below the pivot are placed as before.